In InitRegistration, the registration thread and its window use single-letter names (x, w), so the method is hard to read. Give them descriptive names to match the naming cleanup happening in the helper code, with no change in behaviour.

InitRegistration starts a new thread, set to STA because WPF windows need one. On that thread it creates a SettingsUI.RegisterApp from _info, shows it modally, and switches on its OperationType. The Register branch calls ValidFields with the window and, if that passes, calls _api.RegisterRequest. The thread is named x and the window is named w. Those names say nothing. I'm renaming them to thread and window, the same kind of renaming I'm doing in the helpers (hash, systemProduct, expiryMatches, _defaultTradingHours).

This is a local rename only. I'm leaving the lambda structure, the STA setup, the switch branches and the ValidFields signature as they are, because restructuring threading code in a readability pass adds risk for no gain. Both variables are local, so no other code depends on their names. There is nothing new to test. The check is that the build succeeds and that the register dialog still opens and submits as before.